Stopping and restarting the agent's watchdog timer has no test. If the stopped loop kept running after a restart, two loops would tick side by side and broker timeouts would be counted twice. I want a test that checks a restarted timer ticks on its own schedule.

StartTimer on ClsAgent probably runs a loop that waits between ticks and calls into the broker on each tick, which raises the broker's timeoutCount. StopTimer probably only signals the loop to end. A wait that is already in progress probably still finishes, so the old loop seems to fire one last tick. The interval looks like 5 seconds, but I need to confirm it before I rely on it in a timing test. The agent holds its broker in the private field _broker. I set that field by reflection to a fresh ClsBroker built from Global.agent and Global.account, so I can read its counter without adding a test hook to production code. Both StartTimer calls go through Task.Run so they don't block the test.

The schedule I want to pin down is this: start, stop after 1 second, restart, then wait 11.5 seconds. In that window the count should be exactly 3. The old loop ticks once at 5 seconds. The new loop ticks at 6 and 11 seconds. The extra half second gives slack before the next tick would land. If the old loop ran on after the stop, the count would go above 3. The test needs a TestStore and must call DoLogout in a finally block, so the shared agent is cleaned up for the tests that run after it.